When HTTPS to the identity server fails, the program falls back to its socket protocol, and that path misbehaves. A single short answer is not recognised as complete. A connection the server has closed is never reopened. A dropped handshake is not reported as a failure to connect. The fallback should answer requests, report a closed connection or failed handshake as an error, and recover on the next request.

The reader in the server port reads 1024-byte chunks and only considers stopping once it holds more than one chunk. So a reply that fits in one read, which is the normal size for a result code, is never judged complete. A read that returns zero is not treated as the end of the stream either. I'll treat a zero-byte read as end of stream and apply the "not 512 bytes and ends in zero" check from the first chunk on. sendMessage only connects when the state is stateNotConnected. A stream that has been closed or can no longer be written is reused, and a send made while connecting does not wait for the handshake. I'll return early while in stateConnecting, because connectSync sends the kept message after the handshake. I'll also reconnect when the stream is null or not writable. An IOException in the connect path is currently swallowed, so I'll change state to stateCantConnectToHost there.

The test needs a TLS server that speaks gzip(DER) and turns HTTP requests away, so the HTTPS attempt fails and the socket path is used. It should pin down several things. Two requests in a row each get kUnsupportedMessageType, the second on a new connection after the first ends. A close without an answer gives the "server_connection_closed" error. A dropped handshake gives "cant_connect_to_server", twice in a row.